The web host fails to start because several controller actions, including ModifyDashboardConfiguration, mark their CancellationToken parameter as bound from the request body. Each action should take its command from the body and receive the ordinary request cancellation token, so the host can build its actions.

ModifyDashboardConfiguration has [FromBody] on both the command and the CancellationToken. ASP.NET Core allows only one body-bound parameter per action, so building the action descriptors probably throws. The token should not come from the body anyway: without an attribute, MVC binds CancellationToken from a special source, the request-aborted token. The fix is to drop [FromBody] from the token and keep it on the command. Moving the attribute elsewhere or using a custom binder would fight the framework's default. The [BindValuesFromBody] attribute stays as it is; what it does still needs a look, but it should not depend on the token.

The same mistake appears in the deployment freeze actions (create, override, modify, delete) and in both deployment process validate actions, so they all change together. A test should gather every concrete, non-generic ControllerBase type from the web assembly and resolve IActionDescriptorCollectionProvider. That pins down that every action builds, catching this whole class of startup failure rather than just one endpoint.